When I pick a file in the browser and press Enter to download it, a confirmation box asks "Download these files?". Pressing Enter again to confirm it, and then to close the message that follows, sometimes starts a second download prompt straight away. One Enter should close one message box and do nothing else. The keyboard shortcuts, including Delete and F5, should keep working while the list has focus.

The form has KeyPreview on and handles shortcuts in ScanBoxLinkForm_KeyUp, which is wired to the form's KeyUp event in the designer. That handler checks F5 and probably Enter and Delete as well. A message box closes when Enter goes down, but the matching key-up event then arrives at the form. The form reads it as a fresh Enter on the still-selected file and asks to download again. I could try to track whether a dialog has just closed and skip the next key up. That approach is fragile and needs state of its own. It is simpler to handle the keys on key down: the key down of an Enter that closes a dialog is used up by the dialog, and the form sees only the key up, which it will no longer listen to.

I will rename the handler to ScanBoxLinkForm_KeyDown and wire it to KeyDown in the designer. I will also update the comment so the reason stays clear. The existing Delete test calls the handler by name through Ui.Call, so it has to use the new name. The new test should select photo.jpg and press Enter three times. It should then wait until typing drains and assert that exactly two messages appear: the confirmation for 'photo.jpg' and "The download is complete." That proves the third Enter starts no new prompt.